The emergency-plan code no longer compiles against the updated shared libraries. The unit conversion helpers now call their rounding argument `roundValue`, and the node render call now takes `forceRefresh`. Several enum members and node codes that this module uses have also been renamed. The start-node X/Y/Z properties and the gas-emission properties still pass the old argument names, so the build fails. The module needs to build again and behave exactly as before: coordinates and gas values still round the same way, and nodes still redraw without touching the model.

The StartNodeX, StartNodeY and StartNodeZ properties read the node's screen location and elevation. For X and Y they go through IoC.Geolocation.NorthEast, and each property returns a display value from IoC.UnitDisplayValue in the elevation quantity with rounding on. In the setters, the edited coordinate and the other two are converted back with IoC.UnitInternalValue, again with rounding. A new screen location is built through ScreenXY and assigned to Node.Location, the matching node field is set, and Node.Render is called with its model-update flag set to false. Every one of these calls passes its options as named arguments, `round: true` and `updateModel: false`. Those names no longer exist on the shared API, so every call site is a compile error.

The fix is to follow the new parameter names rather than to change any logic. I could drop the names and pass the booleans by position. That would compile, but a bare `true` or `false` says nothing about what it controls, and a later reordering of optional parameters would silently change behaviour. Keeping named arguments and switching to `roundValue` and `forceRefresh` keeps the calls readable and still fails loudly if the signature moves again.

The render flag needs one careful check. `updateModel: false` and `forceRefresh: false` do not obviously mean the same thing. I am assuming the parameter was renamed in place and still controls the same behaviour, but I need to read the new Render signature and its body before trusting that. These setters have already written Location and X, Y or Elevation on the node themselves. If false now means something different, for example a redraw that gets skipped, the node would stop moving on screen when a coordinate is edited.

The same renames reach further than this file. The gas-emission view model calls UnitDisplayValue and UnitInternalValue in its getters and when it writes methane values onto a rib item, so those calls switch to `roundValue` too. Its intensity visibility compares against GasReleaseTypes, whose member is now ByIntensity instead of ByEmissionIntensity. The position verification queries scene nodes by NodeType, which now uses Point where it used Position. The position-copy command builds its node from PositionCopy.CodeValue instead of NodeCode.PositionCopy. I should search the whole solution for `round:`, `updateModel:` and the old member names so nothing is left broken. The comment in the verification still talks about "Position nodes". That is domain wording and can probably stay, though it is worth a second look.

On edge cases, the rounding round trip still matters. Each setter converts the two untouched coordinates from their rounded display values back to internal units. An edit to one axis can therefore nudge the others slightly, and the existing comments say so. Nothing here changes that, and it should not. StartNodeZ's setter still returns early when the object is not yet created, and that guard stays as it is. The nullable values in the gas code still go through `.Value` after UnitInternalValue, and only the argument name changes there.

For tests, the main check is that the solution builds. Beyond that, a test should confirm that setting StartNodeX to a display value and reading it back gives the same rounded value, so rounding is still on. It should also confirm that editing Z leaves X and Y as they were up to rounding. For the gas model, a test should show that ByIntensityVisibility is Visible exactly when the release type is ByIntensity.